In the reload path, the local variable that holds the turn order is named `player`. The name reads like a single player, but the variable holds a list of player IDs that sets who moves first. It should be renamed to say it is the turn order. The behaviour of reloading a saved local game must not change. This belongs to a wider naming cleanup across the game code.

When a saved local game is reloaded, the code builds a `List<int>` called `player`. It adds 1, then inserts 2 at index 1 if `aSaveGame.StartingPlayerID == 1`, and at index 0 otherwise. That gives [1, 2] or [2, 1], and the list is passed to `ServerConnection.CreateGame` as the player order. The singular name hides this, even though the comment just above it already calls it the turn order. I'm renaming it to `playerOrder` so the name matches both the comment and how `CreateGame` uses it. This fits the other renames being made, such as `eve` becoming `playerChange` and `isBlue` becoming `isFirstPlayer`.

This is a rename of a local only. The insertion logic, the `SetupNewGameInfo` call, the `ReloadingGame` flag and every `CreateGame` argument stay exactly as they are. I need to update every use inside the method; there are three plus the declaration, and nothing outside depends on the name. Nothing new needs a test. Any existing check that a reload with starting player 1 passes [1, 2], and any other value passes [2, 1], should still pass.